Sword and shield characters go through their attack, but nothing they slash gets hurt. Enemies should damage the player, and the player should damage enemies and break chests. Each target should be hit only once per swing, so melee combat and chest loot work.

Right now BaseCharacter has an AttackRing and a CurAttackTouchedObjects collection. The player and enemy subclasses each need to turn an active attack into hits, on different layers: the player hits enemy bodies plus layer 15 (the chests), and enemies hit the player's defense layer. I'll put one shared helper on the base class that takes a layer mask. It returns early unless State is Attack and the character is not a Bow type, because bow characters do their damage through bullets. Then it overlaps a circle at the ring's position. The radius is scaled by lossyScale.x because the scene root is scaled down. Polling the overlap each UpdateAI tick is simpler than relying on trigger callbacks, since the layer collision matrix ignores most pairs.

Each collider is recorded in CurAttackTouchedObjects before it is hit, so one slash cannot hit the same body twice. Whoever resets that set per attack, probably DidAttack or DidFinishAttack, still needs a look. Anything tagged "Chest" goes to Chest.BeAttacked, and everything else is cast to BaseCharacter, so a stray collider on those layers would throw. Tests should check that one swing hits a target exactly once, that a chest breaks, and that bow characters never slash.